The oddball tests check internals more than what a player sees. They flip a room's purchased flag by hand, inject a settings table to force one duplicate prize, call the dictionary loader directly, and read rig nodes by position. A passing run therefore proves little about the real game, and harmless refactors can break it. The tests should drive the game the way a player does: start from the scene's normal state, read the income text on screen, earn the reward through the normal flow, save to the real profile file and relaunch. Then they would catch regressions players would notice.

Each test in this class builds its own world today. The rig test turns `IsPurchased` on and off on room 0, calls `AddOddball` for Gerald, and compares `IncomePerSecond` with a stored figure times 1.1. The draw test starts with nothing purchased and buys rooms 1 and 3 by hand. The duplicate test uses `OnlyPrize`, which writes a settings table through `SetupOddballSettings`, to choose gold, then mutants, then coins, and checks the `Pending*Reward` fields. The save test runs tutorials to earn a spin, calls `Game.SaveData` and `Rebuild`, then feeds `FromDictionary` a hand-built dictionary. Every one of these shortcuts skips a path the game really takes. In the scene as it loads, room 0 is already purchased with an oddball, and the tests never check that.

I want to start from the real scene state and check what the player sees. In the rig test I find the `CharacterBuilder` under room 0 and check that its name is "OddballRig(Clone)". I look up nodes by name through a small `Node` helper instead of by index, so a reordered rig cannot fool the test. The checks cover the head and body sprites, the hidden hat, sorting order 100, and an animation playing after a second that has a `Gerald_idle` clip. For income I read `IncomeText`: room 0 should show "11.00", and room 1 should have no rig and show "20.00". That covers the perk's effect on the number the player actually reads, not only the internal figure.

For the draw I use 400 draws and check that only Gerald and Mabel come out. I assert a count band for Gerald, 220 to 280, because "more Geralds than Mabels" is a weak test. The band is wide enough that a random run will rarely land outside it.

For the duplicate reward I won't force the prize kind any more. I add Gerald twice and check that `NumOwned` is 2 and the unique count is 1 of 3. Then I snapshot a small `Wallet` of cash, investors and gold. The reward must leave the wallet unchanged until `CommitPendingRewards`, and a second commit must not pay again. After that, exactly one wallet entry should have grown, by the matching amount: 15 times `TotalValuePerSecondForAllGames`, or 1 investor, or 10 gold. The test still holds whichever kind the real proportions pick.

The save test should go through the profile file. `RelaunchWith` starts from JSON holding owned counts by key, two free spins and a pending gold reward of 10. Loading must restore the counts and pay the 10 gold. I then add Gerald and call `UseFreeSpin` three times, so the spare call also checks that spins stop at zero. Next I tap room 0's present through its `Button` and wait `SaveInterval`. The file at `ProfilePath`, read with MiniJSON, should list owned oddballs under their keys. After a plain `Relaunch` the counts should be 1, 3, 2, 0, spins should be 0, and gold still 10, which shows the pending reward was paid only once. Spinning the present first probably matters for the save flow, but I should confirm how the save is triggered.

Smaller fixes: `Named` becomes `Single` so a duplicate key fails loudly. The pool test compares the definition name "env02_room01_locator01" instead of an environment field. The new usings for `System`, `System.IO`, MiniJSON and `UnityEngine.UI` come with these changes. The sibling test classes are moving to the same style, using `Click` and relaunch-based setup, so the shared scene-test helpers need to support that.